When an estimate item is in the price list and its base amount equals the price-list base, GetPriceListAdjustedAmount returns 0. That drops the item's real adjusted value from any price-list totals. Matching bases should yield the estimate's adjusted amount, and items missing from the price list should still yield 0.

Today GetPriceListAdjustedAmount bails out with 0 in two cases: when ExistsInPriceList is false, and when SysMath.IsZero(BaseAmount - PriceListBaseAmount) holds. The second case is wrong. If the bases match, reapplying the reduction gives PriceListBaseAmount - (BaseAmount - AdjustedAmount), which is just AdjustedAmount. So the early zero throws away a valid value instead of saving work. I'll split the guard. A missing price-list entry keeps returning 0, and equal bases return AdjustedAmount directly. I return it directly because IsZero probably tolerates tiny differences, so the formula could yield a value a hair off the plain adjusted amount.

The direct return isn't rounded or floored the way the general path is. Adjusted amounts are probably non-negative already, but that's worth a look. The summary comment has to change too. The sibling class in the Jalterel accumulation namespace gets the same behaviour. Tests should cover not-in-list returning 0, equal bases returning the adjusted amount, and the 100/80/90 giving 70 example.